When a clock resets the TCP connection right after we connect, the send code throws an IOException instead of ending the command cleanly. A send that exceeds its overall time limit also leaves the clock connection open. Both should finish quietly and release the connection.

Right now, once tcpClock connects, the code sets CommandState to 1 and calls serverStream.Write on the stream with SendMe. If the unit resets the connection at that moment, Write throws a System.IO.IOException. Nothing catches it, so it climbs out of the state machine. I'll catch IOException around that single Write only, set CommandState to 2 and return true. The comment says a reset right after connect closes the connection in state 2, so the normal closing path handles it. I'm keeping the catch narrow so other failures aren't hidden, and I'm not adding a separate close path here.

The hard 60-second limit counts from _startTime and returns false whatever the state. It never closes tcpClock, so a connection can leak. I'll close tcpClock when it isn't null, because the limit can hit before any connection exists. Other files get the same kind of cleanup: their run loops close tcpClient in a finally block. A test should check that a reset on first write ends in state 2 without throwing, and that the timeout closes the client.